When the same date column definition is asked for its column names a second time with a different prefix or postfix, it still returns the names built on the first call. Each call should return names that match the prefix and postfix it was given, so that queries reference the correct columns.

Right now GetColumnNames fills m_columnNames once, on the first call. It formats each entry of UnformattedColumnNames (year, month, day) with the prefix and postfix from that call, then returns the cached array on every later call. Arguments that differ after the first call are ignored. If one instance is shared across tables or contexts that use different prefixes, the caller gets stale names.

I don't want to drop the cache, because repeat calls with the same arguments are probably common. So I'll remember the prefix and postfix the array was built with and rebuild when either one differs, comparing with string equality. Null arguments compare consistently too. This is not thread-safe, but the old lazy init wasn't either. A test should call the method with prefix "a", then with "b", and check that the second result uses "b". It should also check that a repeated identical call returns equal names.